The UI tests do not check two things users rely on. The first is that a status window appears while a capture session is running. The second is that the window-resize menu command brings the main form back to its standard 1280×720 size. Either behaviour could regress without any test failing, so both need coverage.

The existing test clicks clearLogButton and waits until at least two new images exist. It then clicks resetCameraButton and checks that a new session directory appears. It never checks whether the status monitor is visible. Once the images have arrived, I will add an assertion that Application.OpenForms contains a StatusMonitor.StatusSplashForm. It has to run through Call, because OpenForms should be read on the UI thread. Checking only after the images exist avoids racing the window's creation, though the window might close early. If it does, the check will have to be moved or made to wait.

For resizing, I will add a separate Fact that clicks the menu item and asserts that ProgramFixture.Form.Size equals 1280×720, again read through Call. The control clicked is named verboseMenuItem. It is unclear why that name is attached to the resize command, so the handler it triggers still needs a look. The test should pin down the exact Size, not a range. The fixture form is shared, so this test must not depend on what size earlier tests left it at.